In the DVD menu frame preview code, some bitmap variables have names that say the wrong thing. The local `bgResized` in the paint handler holds the masked, framed thumbnail, not a resized background. The field `bgImagePic` holds the framed thumbnail shown in a picture box. These misleading names make the masking code hard to follow and easy to misuse. Rename both so each name says what the bitmap holds. Behaviour must not change.

In the paint handler, the local called `bgResized` is the result of `ImageUtility.PrepareMaskedImage(image32, mask32)`. The frame is then drawn onto it through `g`, and it is painted onto `e.Graphics` at the picture box size less 2 pixels. Nothing about it is a resized background, so I'll call it `maskedImage`. The rename touches every use: creating the Graphics, the `DrawImage` size arguments, the final draw, and the `Dispose` call. The disposal order and the drawing calls stay exactly as they are. I am only renaming here, not fixing the fact that `g` is disposed after the bitmap it draws on.

The same misnaming appears in the form's field `bgImagePic`. That bitmap is sized to the picture box less 2, gets the masked, framed image drawn into it, and is assigned to `pic.Image`. I'll rename it to `frameThumbnail` in the declaration and all its uses, so both spots read the same way. No behaviour changes. A visual check that frame thumbnails still render the same is enough; there is nothing new to unit test.